Every time the app fetches a file's icon, small or large, through the shell, it leaks a native icon handle that nobody frees. In folders with many files, or after long browsing, the process keeps piling up GDI/USER handles and can hit the per-process limit, at which point drawing fails. Each icon lookup should leave no handle behind while still returning a usable icon.

Today both the small-icon and the large-icon paths call SHGetFileInfo, with SHGFI_ICON plus SHGFI_SMALLICON for the small one, and then return Icon.FromHandle(shinfo.hIcon) straight away. When SHGetFileInfo is asked for SHGFI_ICON, the caller owns the returned hIcon and has to free it with DestroyIcon. An Icon built by FromHandle does not take ownership, so disposing it never frees the handle. Every call therefore leaks one icon handle. I can't simply call DestroyIcon right after FromHandle, because the returned Icon would then point at a dead handle. So I clone the wrapper first. The clone owns its own copy of the handle, and then I free the shell's handle and return the clone. The other option, keeping the raw handle and destroying it when the icon is disposed, would need an owning wrapper type and changes at every caller. Cloning keeps the return type and behaviour the same.

I declare DestroyIcon from user32.dll next to the existing interop constants. Callers probably still need a look, to see whether they dispose the icons they get. The clone is a real owned resource, so if callers never dispose it, it is still held until finalization. A test should call either method many times and check that the process handle count stays flat, and that the returned icons still draw correctly after the original handle is destroyed.